Each time this debtor address screen is created, it subscribes to the shared web service's completion events and never unsubscribes. Screens that have been closed therefore keep receiving results and stay referenced by the service. Their handlers should stop running once the screen is destroyed.

Today OnCreate adds handlers to ZentaLorWebService for GetDebtorAddressesCompleted, GetUsersCustomRunListsCompleted, AddAddressToRunListCompleted and the others in that block, and nothing ever takes them off. Because the service object is shared, every instance of the screen piles another set of subscribers onto the same events. A destroyed activity then still runs its handlers against views that are gone, and the service holds a reference to it. I plan to pair each subscription with an unsubscription in OnDestroy, using the same handler methods. In C#, removing a freshly constructed delegate with the same target and method still detaches the original. Subscribing in OnResume and unsubscribing in OnPause would lose completions for calls that finish while the screen is paused, so I am keeping the OnCreate/OnDestroy pairing.

An earlier instance that is still open on the back stack will still get these events. I am rewording the comment so it says exactly that: handlers stay subscribed until the screen is destroyed. The other screens that share this pattern need the same treatment. A test should create the screen, destroy it, create it again, raise a completion, and check that only the live instance's handler runs, and runs once.